When the game resets its two score displays, each of the five digit slots on both displays is set to zero in a roundabout way. The code builds a one-character string holding "0", takes its first character, turns that into a string and parses it back into an integer for every slot. The result is always zero, but anyone reading the code has to work that out, and the comment describing it is confusing. The reset should state plainly that every digit becomes zero and behave exactly as it does now.

Right now the reset block in animControl activates scores[0] and scores[1] on Init. It then loops p over 0 and 1. For each digit it looks up the "scores"-tagged objects again, and for children 0 through 4 it calls handleScore.scoreHandle with int.Parse(ScoreNew[0].ToString()), where ScoreNew is the constant "0". That expression can only ever yield 0. The local string, the indexing and the parse add nothing except allocations and a puzzle for the reader. The string looks like leftover scaffolding for showing an actual score digit by digit, but here it is never anything but "0".

I'll drop ScoreNew and pass the literal 0 to each scoreHandle call, and cut the comment down to say that every digit slot on both displays goes to 0. I'm deliberately leaving the rest alone. I could cache the FindGameObjectsWithTag result or loop over the five children, and the code suggests both. But each would change how often the lookup runs and what it depends on, and this is meant to be a pure readability cleanup. The existing comment already warns that the lookup needs at least two active "scores" objects and relies on scores[0] and scores[1] being activated just before. That ordering stays as it is. Nothing else in the file uses ScoreNew within this block, but I should check that no later code in the same method refers to it before removing the declaration.

A test only needs to pin down that after this reset path every handleScore on both displays has received 0 for all five children, just as it did before. It should also confirm that the lookup still finds both displays once they are activated.